On the system tab, adding a new entry through the Name/Number dialog checks ComboBox3 and ComboBox4 for the wrong thing. Entries whose name is already listed get added again, and genuinely new names can be skipped. Each name should appear once, and new ones should always be added.

Right now, after the dialog returns OK, I look up Dlg.m_Option.Parm1 in ComboBox3 (and ComboBox4 in the error-number handler), but the item I then add is Dlg.m_Option.Type. The check and the insert disagree. Label1 is "Name" and Label2 is the number, so Parm1 is probably the number field. A name that is already present still fails the lookup and gets added a second time. FindString also matches by prefix. If the number's text happens to prefix an existing item, the new name is silently not added.

I will look up Dlg.m_Option.Type itself and use FindStringExact, so that "Foobar" does not block "Foo". The case-insensitivity of FindStringExact is probably acceptable for display names. I am leaving the behaviour on a match untouched: the selection stays put. A test should pin down four cases for both combos: a duplicate name is not added, a name that is a prefix of an existing one is still added, a name that is not listed is always added and selected, and whatever number is entered does not affect the check.